Once an SMS send fails, for example because the mail gateway is unreachable, the next attempt to send also goes wrong instead of succeeding. Users should be able to just press send again after a failure and have the message go out normally.

In the SMS_SEND handler, `file.Close()` only runs on the success path. It sits right after `smtp.Send(mail)` and before the "LE SMS A ETE ENVOYE !!!" message box. If the send throws, control skips to the catch and finally blocks and `file` is never closed. It is probably left open and locked, so the next click that tries to open it again fails even when the gateway is reachable. I am moving `file.Close()` into the existing finally block, next to the `mail` cleanup, so it runs on both paths. I am not adding a close to each catch branch, because that would duplicate the call and miss any path I overlook.

I still need to check that `file` is always assigned before anything in the try can throw. If it can be null when the finally runs, the close needs a null guard. The test registers contacts and sets up a gateway account. It sends to "0622222222;" with no SMTP server and expects "could not be sent". It then sends again inside a fake `Smtp` and expects the success dialog and exactly one message with subject "0622222222".